When a stop or call has more than one signature or voice file waiting to be synced, preparing the export fails. The export arrays only get one slot per stop or call, but every file needs its own entry, so storing the extra files runs past the end of the array. Every file belonging to a stop or call should be exported, however many there are.

The first pass over dtStop counts stops whose UIUtil.GetRouteSyncFile("Stop_"+ID) result is non-empty, and calls under "Stop_Calls" whose "Call_"+ID result is non-empty. Each one adds one to SignatureRows or VoiceRows. Those counts size exp_StopID, exp_Signature, exp_CallID and the voice array. The second pass, though, writes one entry per file. So a stop with two signature files takes two slots after being counted once, and the index probably runs out of bounds, or files get dropped.

The smallest fix is to add fDelivery.Length and fCall.Length to the counters instead of 1. That makes the sizing match what the second pass already does. The Length > 0 guards stay; they are now redundant but harmless. Switching to growable lists would be another option, but the typed arrays being filled would still need converting, which is more change than the problem needs.

The stale comments describing the mismatch should be rewritten. I still need to check that the second pass really writes exactly one entry per file and calls GetRouteSyncFile with the same name patterns, so the counts line up.

A test should cover a stop with several signature files and a call with several voice files. It should expect the arrays to hold every file without an index error. It should also cover zero files, giving empty arrays.